The base communication-adapter job code is full of casts that restate types the compiler already knows. The protocol-stub methods pass a typed null to DbC.Fail, and the histo-ROM job builder casts each request-data item to the property-set type the task methods already expect. These casts add noise and hide the few places where a conversion really matters. Please remove the redundant casts here and in the related base code, without changing behaviour: the same failures, the same task order, the same data passed through.

Every protocol-specific hook in this base class (AddDehDownloadTask, AddErrorDocTask, AddReadSmCurveTask, both SetReleatedEndOfTransferTask overloads and the rest) calls DbC.Fail with this, a null cast to Type, and a message saying the protocol task isn't implemented. The histo-ROM job creation then checks for the firstEventsThanTrendMR4WorkaroundActivate argument. If it is missing, it adds AddReadHistoRomTask on item 0 and then AddReadHistoRomEventsTask on item 1. If it is present, it uses the reverse order. Each item is explicitly cast to Implementations.CaBinaryTransferPropertySet before it is passed on.

None of these casts changes anything the compiler doesn't already know. For the task calls, the parameter type is CaBinaryTransferPropertySet. So the call can only compile without the cast if the indexer on requestData.RequestData already returns that type or one implicitly convertible to it. I'll confirm this in the request-data type before dropping the casts. If it turns out to be a downcast from a wider type, it has to stay. For DbC.Fail, the cast on null is doing work only if there is an overload that a bare null would make ambiguous or steer elsewhere.

That overload question is the main risk. If DbC.Fail has another overload whose second parameter is also a reference type, a bare null either fails to compile as ambiguous or binds to a different overload, and that overload might log or throw differently. The Logger.WriteError(null, null, …) call elsewhere raises the same question. I need to look at the DbC and Logger signatures and make sure the untyped null still resolves to the same method. If it doesn't, I keep the typed null rather than accept a behaviour change.

I considered other ways to quiet the clutter, such as adding a message-only convenience overload to DbC or suppressing the analyzer hint. A new overload widens the API for a cosmetic reason. Suppression leaves the noise in the source. Dropping the casts keeps every call site pointing at the existing methods with the same arguments, which is the least invasive option.

The same cleanup applies in the related base files. One case is the response-data ternary, where the cast on the write branch goes because the conditional is target-typed to the responseData field. Others are the SequenceParameters indexing, which evidently already exposes an indexable array, and ResponseData accesses in the SM-curve decorator. The histo-ROM transaction-ID comparison also loses its byte casts. There I should confirm that Equals on the byte still compares the values 141 and 144 as intended and doesn't box an int that never matches. Likewise, the nullable-ushort fallback must still yield a ushort once its outer cast is removed. Those details live outside this class, but they are part of the same job and need checking one by one, not assumed.

Tests should pin down that behaviour is identical. Calling any unimplemented base hook must still reach DbC.Fail with the same message text. The histo-ROM job must keep its task order: ReadHistoRom before ReadHistoRomEvents without the workaround argument, and the reverse with it. Each task must receive the correct request-data item, 0 or 1. A build with warnings as errors would also catch any overload ambiguity introduced by the bare nulls.